The year-adjustment tool no longer builds against the current shared DB library. The engine value it picks for reading and writing T_UDC alcohol measurements does not resolve, and several of its imports fail. It should compile again and keep reading and writing the same measurement files that the RecDB rebuild code uses. Otherwise the measurement dates it shifts back a year cannot be corrected.

In the section that pulls records to fix, the tool builds an AlcMeasureDBRead_T_UDC and an AlcMeasureDBWrite_T_UDC and sets DBEngine to DBEngineType.KenMaikoDB2 on each. The DBEngineType enum nested in TDUtil.DB.DBCommon now has only the DB_ENGINE_* members, so that value probably no longer exists. The file also imports TDUtil.DB.DBCommon with a plain using, but DBCommon is a type, not a namespace. To name DBEngineType without qualifying it, the import has to be a using static. The imports of RecCore.Global.DBControl, RecCore.Mess and RecCore.Util look unused here, so I'll drop them rather than chase them.

For the new value I'm choosing DB_ENGINE_ACCESS_MDB. The RecDB rebuild routine sets that same engine on its AlcMeasure readers and writers to reach the .000 files, and AdditionalDBFileExtension maps it to ".000". I'm not choosing DB_ENGINE_SQLITE, even though the old comment near ".000" mentions SQLite, because that engine now maps to ".accdb". Both the reader and the writer need the change so they open the same file. Other callers in the tool that still use old enum names need a look too. A test should check that the T_UDC reader and writer, set up this way, open the .000 data source.